When the leaderboard holds fewer than ten records, filling it throws an IndexOutOfRangeException partway through. The rows that do have data should fill in, and the rest should stay at "-" without any exception showing up in the log.

The loop in LeaderBoardHandler always runs ten times, for a from 0 to 9. It reads fetch[fetch.Length - 2 - i] with i running from 1 upward, walking back from the end of the split response and skipping its last two pieces. With fewer than ten records that index goes negative, so the fill stops on an exception after the real rows are set. The rows left over keep their "-" only because the loop dies, not because anything handles them. I am bounding the loop itself by adding a < fetch.Length - 2 next to the existing limit of 9. That keeps the ten-row cap and the newest-first order, and it is smaller than catching the exception or padding the array. The condition is the exact guard: the last iteration allowed, a = fetch.Length - 3, reads index 0.

The comment above the loop has to say that missing rows stay at "-". It should also still say that the loop needs at least ten leaderboardObj entries. The flow test with two records needs a new name. It should keep checking "30", "10", "-", "-" and assert that "Exception" never appears in the log.